When two stored device events of the same kind happen at the same instant, such as two blower-on changes or two blower-off changes, the comparison never reports them as equal. It claims each one comes before the other. This makes sorting event lists unreliable. Events at one instant should still order blower-on first and blower-off last, and identical changes should compare as equal.

The CompareTo on the PTDv1 device events decides ties at equal times with flags. If thisDevOn or tempDevOff is set, it returns -1, and the blower and connection checks follow that pattern. When both events are blower-on, thisDevOn is true, so the result is -1 from either side. Likewise, comparing an event with itself does not give 0. That breaks the comparer contract, so List.Sort can give inconsistent orders or throw.

I want each branch to fire only when the two sides differ on that flag. So "this is on" counts only if the other is not on, and "the other is off" counts only if this is not off. The same applies to reconnect and disconnect. Identical changes then fall through to returnValue, which is 0. The blower-before-connection priority stays as it is. I'll update the comment to say that identical changes return 0. The test sorts two offs and two ons at one instant. It checks that both ons come first, that an event compares equal to itself, and that the two offs compare equal to each other.